The ASP.NET project helper refers to project-type, supported-project-type and wizard-result values that no longer match the names the rest of the tools use. As a result it does not agree with its callers. The reference-change handler and the Add/Remove Components menu identify ASP.NET projects by `ProjectType.ASPDotNET` and treat the class-library dialog as done only on `wizardResult.wizardResultSuccess`, and this helper does not report those values. The helper should report its project type and dialog outcome in the shared vocabulary. That way ASP.NET projects get the same component and reference handling as C# and VB projects.

Today the ASP helper's `ProjectType` getter returns `ProjectType.ASP`. Both `ShowClassLibrariesDialog` overloads build a `ClassLibraryStep` with `SupportedProjectType.DotNET2`. After `dialog.ShowDialog()`, each overload checks for `wizardResult.wizardResultFinish` before it reads `SELECTED_CLASSLIBRARIES` from the environment dictionary and calls `UpdateClassLibraries`. The XML docs describe the outcomes as Finish and Back.

The surrounding code has settled on one set of names. The reference handler compares `ProjectType` against `ProjectType.ASPDotNET` and `ProjectType.UnknownProject`. The menu item now holds the dialog's return value as a `wizardResult` and continues only on `wizardResult.wizardResultSuccess`. The .NET project helper passes `SupportedProjectType.DotNET` to `ClassLibraryStep`. This helper still uses the older names, so the pieces disagree. If `ASP` and `ASPDotNET` are probably distinct members, an ASP.NET project would never be routed to `HandleAspReference`. The check in the menu item would also never match. The simplest cause is naming drift, and the fix is to bring this file in line rather than add translation between two vocabularies.

I could keep the old members as aliases in the enums, or map between them at the boundaries. That keeps two names for one concept alive and invites the same mismatch later. Renaming the uses here to `ASPDotNET`, `SupportedProjectType.DotNET` and `wizardResultSuccess` matches what the sibling helper and callers already do. It is a mechanical change in naming, with no behavioural redesign. The success check stays the gate for reading `SELECTED_CLASSLIBRARIES`. The library list is still read only after the wizard reports success, and a cancelled dialog still leaves `classLibraries` untouched and returns the result unchanged. I also update the `<returns>` docs to name `wizardResultSuccess` and `wizardResultCancel`, so the documented contract matches the values callers test.

I have to be careful with `SupportedProjectType.DotNET2` versus `DotNET`. If `ClassLibraryStep` uses that value to filter which libraries it offers, changing it could change the list ASP.NET users see. The .NET helper passes `DotNET`, so using the same value here probably gives ASP.NET and code projects the same library set. That is what I want, but the step's filtering logic still needs a look. The same applies to `wizardResultCancel`: I am documenting it as the cancel outcome, but the enum still needs checking to confirm that is the member `WizardDialog` returns when the user backs out.

Other places need to agree too. The enum definitions for `ProjectType`, `SupportedProjectType` and `wizardResult` must contain these members. Any remaining references to `ASP`, `DotNET2`, `wizardResultFinish` or `wizardResultBack` elsewhere in the solution need to move as well, or the build breaks. The menu item's ASP branch already calls `aspProjectHelper.ShowClassLibrariesDialog` and compares with `wizardResultSuccess`, so it depends on this file returning that value on success.

A test should pin down three things. First, an initialized ASP helper reports `ProjectType.ASPDotNET`. Second, when the wizard finishes successfully, both overloads append the selected libraries to the caller's list and return `wizardResultSuccess`. Third, when the wizard is cancelled, the list is unchanged and the result is not `wizardResultSuccess`. A further check that a reference change in an ASP.NET project reaches the ASP-specific handling would cover the cross-file agreement this work is about.